On the main form, none of the buttons or menu items do anything. Clicking the script, audio, user-name, source, destination, resize, zip and folder-picker buttons has no effect, and neither do the File menu entries for opening and saving FPE files or opening RTF/TXT files. Choosing an item type with the radio buttons also does nothing. The form also needs to build and open with its title, tabs, File and Edit menus, logo and icon in place. Every control should run the code already written for it.

The handler bodies in frmMain look complete. SaveFPEFileToolStripMenuItem_Click calls SaveMyFile. btnGetScriptFilePath_Click loads the description into RichTextBox1. btnSource_Click and btnDestination_Click fill strSource and strDestination from the file dialogs. ButtonResize_Click_1 checks that both are set before it processes. btnZip_Click refuses to run without source and destination paths. btnSrcPath_Click and btnDestPath_Click put a FolderBrowserDialog result into a textbox. In the other partial, the radio-button CheckedChanged handlers record which button is chosen and enable btnGetScriptFilePath, btnGetFolderPath and btnFX. The problem is that none of these subs has a Handles clause. They are ordinary private methods with the right signature, and no event is tied to them, so clicks reach nothing.

There is also a missing piece in the form's state. The radio handlers assign WhoIsChecked, and the comments say GetSearchKeys and CheckPath switch on it. This partial declares isOpen, folderName and fpePath at class level but not WhoIsChecked, isMultiTex or rootFolderName. I'll declare all three as form-level fields next to the existing ones, using String, Boolean and String as their use implies, so the partial class compiles and the values persist between events. Before I rely on that, I should search the project to confirm that no other partial already declares them, because a second declaration would be a conflict.

For the wiring I'll add a Handles clause to each sub rather than AddHandler calls in the constructor or in Load. The file already declares controls with Friend WithEvents, as TabControl1 shows. Handles keeps each event next to the code that answers it, and it reads the same way in both partials. AddHandler would put the wiring in one place, but it would be easy to miss a control, and it would add an ordering dependency on InitializeComponent. Handles does require every named control to be declared WithEvents. I still need to check that for btnGetScriptFilePath, BTNaudio, btnUserName, btnSource, btnDestination, ButtonResize, btnZip, btnSrcPath, btnDestPath, the three tool-strip items and each radio button, or the build fails.

I also need to check that nothing already attaches these handlers with AddHandler, for example in designer code. If something does, adding Handles would make every click fire twice, which would run SaveMyFile twice or open two dialogs. ButtonResize_Click_1 keeps its suffixed name. Handles ties it to ButtonResize.Click regardless, so I won't rename it and risk breaking other references. The other partial needs the same treatment for OpenFPEFileToolStripMenuItem and every radio button whose CheckedChanged handler sets WhoIsChecked. Otherwise the option-dependent buttons stay disabled and the search keys never get a value.

I'm not changing any of the handler bodies. Some of them have quirks the comments point out, such as reloading over unsaved edits or writing untrimmed user names. Those are separate concerns, and mixing them in would hide what this change fixes.

A test should show that the form builds, constructs and loads without throwing now that the fields and wiring are in place. It should get frmMain from My.Forms, attach a Load listener, show the form, and assert that Load fired. It should check that the title is "Get Store Ready" and that the tab texts are, in order, "Models", "Edit FPE, TXT, RTF files", "Tips - how to", "work with bunch of dirs" and "Resize bunch of pics". It should check that the menu strip holds exactly "File" and "Edit", and that PictureBox1 has an image and the form has an icon. It should close the form in a Finally block so a failure does not leave a window open.